Fonts made through our NSFont bindings with an explicit weight come out at the wrong weight. The system font, monospaced-digit and monospaced factory methods take an NSFontWeight, but AppKit expects its own fractional weight scale (for example about 0.23 for medium, -0.8 for ultra light, 0.62 for black). Today the value we pass bears no relation to that scale, so requested weights are ignored or distorted. Requested weights should produce the matching AppKit weight, and undefined values should fall back to regular.

Right now SystemFontOfSize, MonospacedDigitSystemFontOfSize and MonospacedSystemFontOfSize all pass the weight by casting the enum straight to int and then to double. That gives the enum's ordinal as the CGFloat weight. AppKit's NSFontWeight constants are small fractional values, roughly between -1 and 1, so an ordinal like 5 lands far outside the meaningful range and the font is rendered at whatever AppKit clamps it to. The root cause is that our enum is a managed ordinal, not the AppKit value.

I could renumber the enum, but its members are integers and can't hold 0.23 or -0.8. So I'd rather map each member to its AppKit double in one shared helper, NSFontWeights.ToDouble, and use it from all three call sites instead of duplicating a switch. Any value that isn't a defined member should map to 0, which is AppKit's regular weight, rather than throwing, so a stray cast still gives a sensible font. The retain and wrapping logic stay as they are. Other places that cast NSFontWeight this way probably need a look too. A test should fix the mapping for a few members, for example Medium to 0.23, UltraLight to -0.8 and Black to 0.62, and check that an undefined value such as (NSFontWeight)5 gives 0.